After an offline period, the items that could not be added when the sale syncs are listed on the online item errors screen, for example a linked item that needs a choice or a barcode the catalogue does not know. When the cashier handles one of these on another screen, such as choosing the loaf for a bread item or activating a gift card, and comes back, the handled entry is still listed. That makes it look unresolved and invites handling it twice. Handled entries should disappear from the list on return.

The errors activity sets up its done button through `safeClickImposer` and saves state in `OnPause`, but nothing re-reads the error list when the screen comes back to the front. The rows come from `ViewModel.onlineModelInspector`, and it is probably only filled when the view model is built. So after a linked item is chosen elsewhere, the inspector still holds the old entry. I would rather not add a callback from each handling screen, because the item chooser and gift card activation are separate flows, and wiring each one back would be fragile. Overriding `OnResume` to call `onlineModelInspector.refresh()` covers any screen that returns here. The first resume after creation does one extra refresh. That should be harmless, but I still need to check that `refresh` only rebuilds the list and has no side effects.

The edge cases are entries that cannot be resolved from another screen, like "Item not found". These must stay listed after a refresh. The inspector should also drop an entry only when its item is really handled, not just because the cashier visited the other screen.

The test needs a real offline run. The network goes down, the cashier scans a normal item, a linked bread item (dismissing its dialog) and an unknown barcode, then scans again after reconnecting. The errors screen should show "Linked item not available offline" with "Bread (choose the loaf)", plus "Item not found" with the barcode as details, and a Done button. After the action button is tapped and the second row is picked, the bread entry must be gone. After Done, the main screen shows "Wholemeal bread" and a total of ¤ 5.65.